The combat tests do not exercise combat the way a race plays out. The kill test hands the host a pistol and calls its attack by hand in a loop with no upper bound. Nothing checks that the host, left to itself, hits a rival riding alongside it again and again until the rival dies. Nothing checks that a boost wears off either. I want combat tests that pin down those two behaviours, can never hang, and start the race the same way as the other game tests.

Right now CombatTests has its own private start helper that runs for 0.5 seconds before finding the GameScene. SceneTests and RaceTests kept near-copies that ran for 0.2 seconds. Since the other game tests now share one race-start helper on GameTest, this local copy goes. TheHostShootsARivalUntilItDies sets a pistol on host.player and calls host.Attack directly. It then loops while rival.HP > 0, so if damage ever stopped landing the test would spin forever. It also proves only that an explicit Attack call works, not that the race triggers attacks itself.

I'm replacing it with a test that keeps putting the rival 1 unit to the side of the host and runs 0.5 seconds at a time. It stops after 30 rounds or as soon as the rival is destroyed. The rival will drift during a run, so I reposition it every round. I count onBeAttacked calls where the attacker is the host and require more than one. A single hit could be a fluke, while several show the attack repeats after its cooldown. I look up the chassis before the loop, because once the rival is destroyed I can no longer find it. At the end the chassis should carry a Rigidbody.

For the boost, the shared start only runs 0.2 seconds, so I first run another 0.5 seconds to let the host get moving. Then I call StartAccelerate(0.5f) and sample mainRigidbody.velocity.z after 0.6 seconds. After a further 0.8 seconds I assert the forward speed has fallen by more than 1, which leaves room for physics noise.